The terminal port and the secondary (cancel) port settings come prefilled with 5015 and 5016. Those numbers are not right for every terminal, and a wrong prefilled value is easy to miss. Like the IP address, both ports should start empty so the installer enters them deliberately.

Today the settings service registers the terminal IP with an empty default, and the comment there explains why: it must be entered. The two port settings, SocketPort and SocketPortSecondary, still default to 5015 and 5016. So a new configuration looks complete once only the IP is typed in, and a terminal set up on other ports fails in a way that is hard to trace. I want the ports handled the same way as the IP.

An empty string, as the IP uses, does not fit because these are DataType.Integer settings. I'll use 0 as the "not set" value instead. Port 0 is never a usable terminal port. I still need to check whether SettingsService.ValidatePort rejects 0, so that an unchanged port gets flagged rather than accepted. Stored configurations probably keep their saved values, so this most likely only affects new setups. A test should pin both defaults to 0 and check how validation treats 0.